Some enum members use inconsistent names: plural `Instruments` and `Components` where similar members are singular, plus `Costcentre` and `WorkStationDisplayLevel` with odd casing. Rename them to one consistent convention, and update every report view model and other caller to match.

In this view model the summary content count list offers "Combined" using `ReportFilterLookupsEnum.All`. It also offers "Instruments" and "Components", whose values are the `ToString()` of `ReportFilterLookupsEnum.Instruments` and `Components`. Once the enum members become singular, these references stop compiling. So I switch them to `Instrument` and `Component`. The display labels stay "Instruments" and "Components", and the "Combined" entry is unaffected.

The same edit is needed in the sibling report view models. It is also needed in the switch on `Filter.SummaryCount` that picks "INST" or "COMP", and in the `LookupNameEnum` callers. One caution: a settings comment says enum member names are what gets stored. Because these values come from `ToString()`, the stored strings change from "Instruments" to "Instrument". I still need to check whether saved report filters or settings hold the old names, and whether they need migrating. A test should confirm that the summary count options parse back to the right enum members and still select the INST and COMP quantity types.